The generated field-definition code in the WebReportMsg message classes spells the same thing several ways. Some field ids carry a `(uint)` cast, some go through `Convert.ToUInt32`, and some are bare literals. This makes the files noisy and hard to compare. The definitions should be written in one plain, consistent style without changing any field names, types, ids or flags.

In this class, getFieldDef dispatches on the last digit of fieldId. Both it and getAllFields build Fdef entries for entityName (9971982) and entityId (11829342), each wrapped in a `(uint)` cast. Other message classes already pass bare integer literals to Fdef, while a few use `Convert.ToUInt32`. The casts look like generator leftovers rather than something the values need. I expect both ids to fit in a uint and compile without a cast, but I still need to check the id parameter type of the Fdef constructor. If the literal does not convert implicitly, I'd have to keep the cast or switch to a `u` suffix.

The only change is dropping the cast. Names, PrimitiveType values, the false/false flags and the order of entries in getAllFields all stay the same. The same cleanup probably belongs in the sibling message classes and in the Cdef construction. A test should check that getFieldDef(9971982) and getFieldDef(11829342) still return the same name, type, id and flags. It should also check that getAllFields appends entityName and then entityId after the base fields.